Several test classes each define their own way to find the scene's LoopHandler or another single live script. The copies differ: one takes the first match, the others demand exactly one. I want one shared lookup that every test uses and that fails when a script is missing or has more than one live copy.

Today the start-up helper finds the loop with FindObjectsOfType(typeof(LoopHandler))[0]. That picks whatever comes first and never notices a second instance. GameOverTests has a generic One<T> built on Cast<T>().Single(). MenuTests has a Loop() method and OnlineTests has a Loop property, and both of those use Single(). So the same question, "the one live X", is answered in four places, and the start-up path is the only one that would stay quiet if two loops existed after a scene reload. I'll move One<T> into Start, since every test already calls into it, and add a Loop() wrapper beside it. Start's own lookup then goes through Loop().

The remaining work is to delete the private copies in GameOverTests, MenuTests and OnlineTests and point their calls at Start.One and Start.Loop. OnlineTests used a property, so its call sites change from Loop to Start.Loop(). Start will need System.Linq for Cast and Single. Behaviour in the start-up path becomes stricter, so a test that left a stray LoopHandler behind would now throw there. That is the point.